The services that call the fiscal API each decide success by comparing `Exito` against a bare literal 1. This happens in the fiscal pre-close service and in the payment, income, expense, tax, viewer and CFDI services. The success code should be expressed once, as a named value, and used the same way everywhere. That makes the rule readable and keeps the services from drifting apart.

Today, after the awaited call and the revision check, the pre-close service throws a `WorkflowException` in two places when `response.Exito != 1`. One is the load of available fiscal years, the other is the consolidation query. The payment, UUID search, income, expense, retained and transferred taxes, viewer and nonconforming services all repeat the same magic number. Some use `!= 1`, one uses `is not 1`, and one uses `== 1` inside a ternary. Nothing ties these to the API's definition of success, so a reader has to trust comments like "Only Exito equal to 1 counts as success."

I'm replacing each literal with `APISTATUS.OK`, which probably lives in `ObleNo.Contracts`. A couple of files need a `using ObleNo.Contracts` for it. I'm keeping each call site's own comparison style rather than pulling everything into one shared result helper. That keeps the change mechanical, and the ordering of cancellation, access and revision checks stays as it is. I still need to confirm that `APISTATUS.OK` equals 1 and matches `Exito`'s type, so that `!=` and `is not` still compile and behave the same. A test should pin that `Exito` of 1 succeeds, that any other value throws with the existing messages, and that a null `Dato` still yields an empty result.